The game's theme events, such as Christmas, have no end-to-end coverage. Nothing checks that an active event raises the island rating, puts its booster pack in the store and adds its level to the daily level select, or that all of this goes away once the event ends. The Christmas event is tied to fixed calendar dates, so any such test would pass or fail depending on the day it runs. The test host can only patch the build profile. We need tests that control the event dates and cover both the "during" and "after" cases on any day of the year.

Today `Host.BuildWithProfile(oldText, newText)` copies the test build from `AppContext.BaseDirectory` into a fresh temp folder. It then does one text replacement in `Resources/Data/BuildProfiles/ActiveProfile/BuildProfile.json` and returns that folder. J18 uses it twice, once to switch `worldMapMode` to `AllLevelsMode` and once to `DailyLevelsMode`. The helper can only touch the profile, and only one piece of text per build.

To test theme events I also need to edit `Prefabs/Managers/ThemeEventManager.json`. The Christmas entry starts on December 1 and ends on January 6, with `repeatAnnually` true. Left alone, whether the event is active depends on the real date. I want two builds. In one the event is active today. In the other it ended recently. I'll get them by rewriting the start and end month and day relative to `DateTime.Now`. The daily-mode part of the new test needs both edits in one build: the event dates and the profile's `worldMapMode`.

So I'll make the helper `BuildWith(params string[] replacements)`. It reads the arguments three at a time: a path under `Resources`, the old text, and the new text. It applies each triple in turn to the copied folder. I could add a separate helper per file, or a way to fake the game clock, but the copy-and-replace approach already works. Generalising it costs little and makes chaining files easy. J18's two calls change to pass the profile path first. I'll put the profile path, the theme event path and the exact Christmas date fragment in named constants so the long strings aren't repeated.

A few edge cases need care. The date text has to be built with the invariant culture, so `MMMM` always gives English month names whatever the test machine's locale. The day should use `%d` so single-digit days have no leading zero and match how the JSON writes them. `string.Replace` does nothing when the old text isn't found. If my fragment, with its exact tabs and spacing, stops matching the file, the build just keeps the real dates. The "during" and "after" builds would then behave the same, so at least one pair of contrasting assertions should fail rather than quietly pass. For "during" I make start and end both today, which assumes the end day counts as part of the event. That's probably right, but I should check it in the event manager. For "after" I use three days ago to two days ago. Because the event repeats each year, the next occurrence is almost a year away, so the event is inactive now. A run that crosses midnight could still flake, but that risk seems acceptable.

In J18 the Cottage interior assertion should now expect `LAMP_CANDLE` on tile 3 0 instead of `LAMP_DESK`. I should confirm that against the current level data rather than assume it.

The new J20 test runs the same steps in both builds: visit the cottage, then open the store. The first view should show the rating as "1.7K" during the event and "1.5K" after it. The second view should show the first booster pack titled "Christmas" during the event and "Nautical" after it. A third build has the event active and daily levels mode switched on. There the level select should offer "Christmas Cabin" as a level title. Together these checks show that the event's effects depend on its dates and aren't baked into the data.